The localized-text lookups in this file have every `Localizer.GetText(...)` written as one unbroken expression, often followed by long argument lists and unreadable key strings. Related files are being reformatted so that these lookups put the receiver and the call on separate lines. This file should follow the same pattern. Every `Localizer.GetText` call here should break before the member access, using a leading dot, and the single-line call should be split the same way. Nothing else should change: no keys, arguments, branches or returned text.

Several branches in this file return a localized string straight from `Localizer.GetText(...)`. They cover a `thoughtsCount` of exactly 1 or greater than 1, a collection `Count` of 1 or anything else, the clipboard `thoughtsCount` checks, and the `itemCount == 1` / else pair. Each call passes a key, either from `Unscramble(...)` or from the helper `__xx__xxxx__xxxx_x__x_xx(...)`. Most then pass an integer, and last either `false` or a one-element string array holding the count. The key strings are opaque and long, so most calls end a line with `Localizer.GetText(` and put the key on the next line. One call, in the `itemCount == 1` branch, puts everything on a single line.

Nothing is functionally wrong. The goal is a consistent layout across the files that call `Localizer`. The related files are being split so that `Localizer` ends one line and `GetText` begins the next. Most of them use a trailing dot, and one call (the open-file dialog title) uses a leading dot. For this file I'm using the leading-dot form, `Localizer` then `.GetText(` on the next line indented one level deeper. A dot at the start of a line makes it plain that the line continues a member access. The other choice, a trailing dot, is easy to miss at the end of a wide line. I'm applying it to every call in the file, including the single-line one, so nothing is left in the old shape.

I'm keeping the scope narrow on purpose. Only the break between the receiver and `.GetText` changes. The argument lines, their current indentation, the scrambled string literals and their escape sequences all stay byte-for-byte as they are. Re-wrapping or re-indenting the arguments would make the change harder to review and would risk altering one of those literals. A changed literal would silently break the key lookup. The `else {` brace style and the closing `);` lines stay as they are too, since tidying them is a separate concern.

C# ignores whitespace and newlines between `Localizer` and `.GetText`, so every call still binds to the same overload with the same arguments. Behaviour cannot change as long as the tokens are identical. The one thing to watch is that no comma, parenthesis or argument is dropped or duplicated while lines are split. That matters most where the argument list starts on the same line as `.GetText(`. I also need to check whether any `Localizer.GetText(` call remains unsplit elsewhere in this file beyond the spots I'm editing.

For verification, the project must build cleanly. Any existing tests that check the strings these branches return should pass unchanged for the single-item, multi-item and count-argument cases. A direct check is to compare the file with all whitespace stripped before and after. The two versions should match exactly, which shows the change is layout only. A search of the file for `Localizer.GetText(` on one line should then find nothing.